When the local action-sequence config loads, its contents are passed on to the main state manager, but the action manager itself keeps none of the sequences. As a result, a dance can't look up how many bars an action lasts or what root-bone offset it applies. Each line of the config should become a known sequence, so dances run each action for its real length and place the character correctly.

Today the config-load callback in ActionMng checks that the loaded object is non-null and an Object, then hands its text to MainStateManager.Instance.LoadExistActionSeqConfig and does nothing else. So m_exist_seqs stays empty, and lookups like GetActionSeq("dance_a") probably come back null. I'll parse the same string here, per the documented line format: bundle path; root offset X; offset Y; bar count; comma-separated actions. Each line is trimmed and split on ';', and any line with fewer than five fields is skipped. That covers blank lines and a trailing newline. The floats are parsed with InvariantCulture so a locale using decimal commas can't break them.

The entry loader now creates the ActionMng in Awake, caches the sequence config, and calls LoadSeqConfig once it arrives. The test should bootstrap through that loader. It should then show two things: dance_a holds for two bars (four one-second steps) before dance_b, and the actor ends at local position (0.5, 0, -0.25).